A test in Hospital.Tests fails whenever the database already holds other rows with IDs at or above `Base` in the Medicals, DiseaseTypes, AllTypes, BodyTypes or OrganizationTypes tables. The check should confirm only that the specific records the test seeded are still present, so that unrelated data cannot break it.

After asserting that `service.GetOrgByMedicalID((Base + 1).ToString())` returns nothing, the test opens `Db()` and adds up `Count(x => x.ID >= Base)` across five tables, expecting exactly 5. That total counts every row in the range, not just the ones this test seeded. Leftover rows from other tests, or data that shares the ID range, push the sum above 5. The check also cannot tell one missing row from an extra row in another table, so the assertion is both brittle and imprecise.

I'll replace the sum with a check that each expected row exists by its exact ID: Medicals at `Base + 1`, DiseaseTypes at `Base + 2`, AllTypes at `Base + 3`, BodyTypes at `Base + 4`, OrganizationTypes at `Base + 5`. I'll combine these `Any` calls with `&&` inside `Assert.True`. This still proves the lookup returning nothing did not delete the seeded rows, which is probably the point of the test, and it ignores other data. The ID-to-table mapping is an assumption I still need to check against the test's setup.